In the APEv2 tag code, several locals have vague or misleading names. `res` is used for the reserved header words, for the list of image frames, and for the frame found by key. `rlist` is used for the picture list. Anyone reading the writer, the picture property or `setString` has to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

Today the header-writing blocks set `res = 0` and write it twice after the flag, under a comment that says "Reserved". The picture getter filters `_frameList` for the "IMAGE" key into `res`, then maps each entry through `APEv2ImageFrame.MapToImPictureFrame` into `rlist` and returns it. `setString` uses `res` for the first frame whose key matches, then casts it to `APEv2TextFrame` to set `Content`. Each `res` is a separate, method-scoped local, so the same short name means three unrelated things across the file. I'll rename them by role: `reserved` for the zero written into both reserved slots, `imageFrames` and `pictures` in the getter, and `existingFrame` in `setString`.

This is a pure rename, kept local. I'm not going to fold the getter into a LINQ `Select` or merge the two duplicate header blocks, even though the code invites both. Doing that would widen a naming cleanup into a logic change. The other places that do the same kind of renaming live outside this class and need no edits from it. Nothing observable should move. The header still writes the flag and then two zero values. The picture list keeps its frame order. `setString` still updates an existing frame or falls into the else branch. The existing round-trip tests on written headers, pictures and text values should pass unchanged, and that is what I'd check.